The network protocol number 45 is hardcoded as a bare literal in several places: the host's Welcome and its Hello check, the client's Hello and Welcome check, and the snapshot world-match check. Bumping the protocol means finding and editing every copy, and missing one breaks handshakes between identical builds. All of these places should use one shared value.

Right now the host writes the literal 45 into the Welcome, after the slot. When it parses the client's Hello it compares the version to 45 and also puts a literal 45 into the error message. The client side mirrors this. It writes 45 in Hello and rejects a Welcome whose protocol isn't 45. NetSnapshot.MatchesWorld also requires ProtocolVersion == 45. Nothing ties these together. If someone bumps one and forgets another, same-exe peers fail with a confusing "gebruik dezelfde FunCraft.exe" message, or snapshots silently stop matching.

I'll route every site through NetProtocol.CurrentVersion. That includes the interpolated error messages, so the reported host version can't drift from the one being checked. I'm not making the version configurable or negotiating a range. The handshake deliberately accepts exactly one shape, and the trailing-bytes check still enforces that. The wire format and the value 45 stay the same, and only the source of the number changes. A test should run a host/client handshake and check that a mismatched version is rejected. It should also check that MatchesWorld uses the same value.